Choosing Print from the menu does not print directly. After a printer is picked, a preview window opens instead. Under Mono, when no printer is installed, the print dialog still answers OK, and the user gets no clear message. Print should send the page to the chosen printer, and a missing printer should be reported plainly.

Right now PrintMenuItem_Click shows printDialog1. On OK it clears printDocument1.PrintController to null and then opens printPreviewDialog1. The reason is that Mono's print dialog leaves its own controller on the document, and that controller keeps the preview empty. So the user picks a printer but ends up in a preview rather than printing. The null reset exists only to keep that preview working. I could keep the preview and add a print step after it, but the printer has already been chosen, so calling printDocument1.Print() directly is simpler and is what the user asked for.

The odd case is Mono returning OK with no printer installed. Print() then probably throws System.Drawing.Printing.InvalidPrinterException. I catch that and show err.Message in a MessageBox. A test should check two things. With a printer present, OK prints with no preview. With no printer, the user sees a message and there is no crash.